When a database is launched in automatic mode, the client is chosen backwards. Databases whose application name matches the 8.3 platform open in the thick client (1cv8.exe), and every other name opens in the thin client. 8.3 databases should start the thin client (1cv8c.exe), and everything else the thick client, so users get the executable their database expects.

In the launcher, GetAutoParams compares database.ApplicationName with the V83 display name. On a match it picks LaunchType.ThickClient, and otherwise LaunchType.ThinClient. The comment above it states that same inverted rule, so the mistake is the mapping itself, not some other part of the code. The fix is to swap the two branches of the ternary and correct the comment. I leave clientFileName as it is, because it already maps ThickClient to 1cv8.exe and the rest to 1cv8c.exe. After the fix, a null ApplicationName, or any name that is not 8.3, goes to the thick client. That is the intended default.

Tests that encode the old behaviour have to flip. In the factory theory, the "auto 8.3" and "fallback" cases now expect 1cv8c.exe with ThinClient, and "auto other" with "8.2" expects 1cv8.exe with ThickClient. This mode-model test polls the stub's log until it has content, then asserts that the log starts with the client executable, ENTERPRISE, /S and srv1c.local\zup_romashka. That expectation changes from 1cv8.exe to 1cv8c.exe, because the stubbed database probably resolves through the auto path with an 8.3 name.